Two level editor bugs need fixing. A cell blocked by a slope is no longer blocked after a save and reload. Re-validating a tile that already holds an object at its placement limit deletes that object. Both break levels people have built.

I see two causes. LevelTile.Save returns null for any tile that is empty and has no object, so a cell that is only blocked (the one above Slope1 at 5,5) is never written out. After Load it is open again. Adding !IsBlocked to that check keeps the record so Load can block the cell again. I still need to check that Load really restores the blocked state from that record. The second cause is in the editor. When a tile is replaced and it has an object, the code asks the placed object CanBePlacedOn(tile). That object is already counted in the inventory, so at its limit it counts against itself and gets deleted.

I am not rewriting CanBePlacedOn to take an exclusion. I will call DecreaseCount, check, then IncreaseCount, which keeps the change local. The tests should round-trip Save/Load and confirm At(5,5,1) stays blocked. They should also call ReplaceTile on the placed tee and confirm HasObject survives at the limit.